Every rename or create dialog in the mod tool hardcodes a name length limit of 16. This covers characters, backgrounds, sound effects, events, endings, items, mods, moods and outfits. The literal is repeated at each keyboard call, so changing the limit for one kind of asset means hunting down every copy. The limits should be defined once per asset kind, so they can be adjusted independently and safely.

In the character selector, both the rename path (OnClickEditName, using the row's current title) and the create path call modVirtualKeyboard.Show with a bare 16 as the maximum length. The empty and repeated validation messages and the list of existing character names from modDataManager.GetCharacterNames() are passed alongside it. The same literal appears in every other selector and in the mood and outfit dialogs. Nothing ties these values together, and nothing marks which ones are meant to differ. The existing comments like "16 is the maximum name length" show the number is being documented by hand in several places.

I am replacing each literal with a named constant on ModConsts, one per asset kind; here that is MAX_NAME_LENGTH_CHARACTER. The other approach the code suggests is a single shared constant. But separate constants let character names diverge from, say, mood names later without touching call sites. Both character calls must use the same constant so the edit and create limits stay consistent. The constants probably all start at 16, so behaviour should be unchanged. Those value-restating comments in other files now risk going stale and deserve a look. A test should confirm that the keyboard receives the character constant on both the rename and create paths.